When the raster file-dialog filter is built, the ";.zip" part gets stripped from each extension's stored Suffix for good. After that, Filterlist, GetAllExtensions and later filter builds no longer show zip support. The stored extension data should stay unchanged, so that the zip entry survives repeated reads.

Right now the loop that builds the filter text checks whether rasterExtension.Suffix contains rasterSuffix. If it does, it assigns the result of Replace back onto rasterExtension.Suffix and then derives fileSuffix from that property. The comment there even says this strips ";.zip" from the stored Suffix. So building a filter has a side effect on the shared extension objects, and every later reader sees the trimmed value. That is probably why zip disappears from GetAllExtensions once a dialog has been opened.

The fix is to read Suffix into a local, do the Replace on the local only, and build fileSuffix and the filter from it. The filter text for this call stays the same, and the model is no longer changed. I could copy the extension object instead, but that is heavier than needed. I also want to rewrite the comment so it describes the new behaviour. A test should build the filter, check that it leaves out ".zip", and then check that the extension's Suffix, and a second filter build, still show the original values.